The debug panel's "Remove Ads: PURCHASE!" button only works when a test or build sets the no-ads store id by hand; a build with no configured setting has no no-ads offer at all. Even when the store reports a paid no-ads purchase, the player is not marked as having bought it, so ads keep showing. A no-ads offer should exist by default under the build's store prefix, and paying for it, and only paying, should stop ads and persist that choice. A declined or cancelled purchase must change nothing.

Today AppConfig's keys dictionary starts empty, so Key("noAdsUpgrade") is null unless someone fills it. The store cheats test does this by writing "noads" into App.Configuration, and so Dispose has to rebuild the configuration afterwards. InAppPurchasesManager handles a paid package by recording its price and granting credits with the VIP bonus, then raising PurchaseNotified. Nothing there looks at the no-ads offer, which is why the old test could only check that App.Player.no_ads stayed 0.

I'll give keys a default "noAdsUpgrade" entry built from StoreController.skuPrefix plus "_noads". The test expects that to come out as "slots_noads". In the purchase handler, a successful purchase whose Sku matches that key sets App.Player.no_ads to 2 and calls SaveState before PurchaseNotified fires. I'm checking the configured key rather than a hardcoded sku, so a build can still name its own offer. Gating on success keeps a cancelled purchase from granting anything.

With a default key, the store cheats test no longer needs to edit the configuration, and Dispose no longer needs to reset it. That test then only checks the timed sales and that the second jackpot button leaves "wedge4" pending. A separate test should pin down the no-ads behaviour. Pressing Remove Ads leaves "slots_noads" pending. Declining with "canceled" leaves AdsWrapper.IsPurchaser() false and writes no "player_no_ads" pref. Pressing again and paying makes IsPurchaser() true and stores a "player_no_ads" value above 1. I expect that pref to come from SaveState, but I still need to check how SaveState writes it and how IsPurchaser reads no_ads.